The attached-property setters for the active file name and active file path take a bool, but the matching getters return a string. Code and XAML cannot assign a file name or path through them. Their signatures should accept a string to match the property values.

GetActiveFileName and GetActiveFilePath cast the stored value to string, so ActiveFileNameProperty and ActiveFilePathProperty probably hold strings. Yet SetActiveFileName and SetActiveFilePath declare their value parameter as bool. That looks like a copy-and-paste slip from a bool attached property elsewhere in the class. A caller cannot pass a path. If anything does store a bool, the getter's string cast would throw. XAML attached-property resolution also expects the setter type to match. The fix is to change the parameter type to string. I keep the null check on obj and the rest of each body as they are.

Changing the type in place is better than adding overloads, because the bool version is never meaningful. Any existing caller passing a bool will break at compile time, so I need to search the project for such callers. A test should set a string through each setter and read the same string back from the matching getter. It should also check that a null obj still throws ArgumentNullException.